Applying a handheld vet-check update that carries a breeding date currently fails. The line's date is a six-digit yyMMdd string, which the general date parser can't read. The pregnancy-check date field also ignores the value it was given. Dated vet-check lines should apply cleanly.

In Apply, dtVerConDate comes from Convert.ToDateTime(GetField(17)). The update line stores dates as six-character yyMMdd text, and a general parse of something like "260314" probably throws a format exception or gives the wrong date. I'll parse it with DateTime.ParseExact and "yyMMdd" instead. The code has no separate culture setting to draw on, so I'll pass CultureInfo.CurrentCulture. An empty or malformed field 17 would still throw, so I should check whether callers always supply it. A related class stores field 17 under the wrong number (2), so GetField(17) finds nothing there. That registration has to use 17 as well.

The pgckdte case (ID 21) builds its VCK.Date field with an empty string in place of Data, so the date the caller passed never reaches the output line. It should pass Data, the same way the neighbouring field registrations do. Tests should apply a line with a yyMMdd breeding date and check the parsed date. They should also check that the pregnancy-check date appears in the written update line.